The quadrature coefficient interface calls its node positions "Numerator" and its weights "Denominator". It also calls the mean-producing method "ComputeIntegrals" and the raw-integral method "ComputeNormalizedIntegrals". These names mislead anyone reading or calling the integration code and invite misuse. The names should say what each member really holds or returns.

QuadratureIntegrator sums coefficients.Denominator[i] times curve.Evaluate(lower + width * coefficients.Numerator[i]) for i below Order. So the array named Numerator holds fractional node positions within the interval, and Denominator holds weights. Nothing here is a fraction's top or bottom. The Russian doc comments on the implementing classes already describe them as nodes and weights. I am renaming the interface members to Nodes and Weights rather than adding aliases, so there is a single meaning. That means every ICoefficientSet implementation and this integrator's loop and comments change with them. The arithmetic stays exactly as it is.

The Integrator pair is named the wrong way round. The one that passes false to ComputeIntegralsCore divides by the interval length and yields means. The one passing true keeps raw integrals. I will rename them ComputeMeans and ComputeIntegrals. Reusing the name ComputeIntegrals with the opposite meaning is risky, because an old caller would still compile but silently get totals instead of means. So every existing call site has to move to ComputeMeans, including the resampling code and the tests. The tests should keep checking that the means match p.Integral over the interval length, and that the totals match p.Integral. They should also keep the case where marks lie outside the bounds.